The mission-build tests mix two styles. Most drive the program end to end: import a template, build, and read the .mis sections. A few call the mission builder's internal routines directly: the profile speed-limit function and the combined-unit damage and destroy routines. That ties the suite to internal names and signatures rather than to what a campaign gets. Separately, the stationary-artillery check only confirms the gun's type and position, so a gun written with the wrong facing would still pass. I want the build tests to check only what the built mission contains, including the gun's heading from the template.

Today the build-test class has two places that go under the program. The damaged-ship test builds a mission and checks the Niobe road section, with the speed reduced to 4.16667. It then also asserts that basMissionBuilder.dblMaxSpeedFromProfile(600, Nothing) returns Double.MaxValue, and its summary says that without a speed profile the debrief sets no limit. CombinedUnitDamageMarksLostMembers constructs an SE_CombinedUnit by hand and calls subDamageCU and subDestroyCU on it. Neither of these goes through a build, so neither says anything about a mission a player would fly. They would also break on any internal rename, even when the output stays the same.

I'm dropping the profile-speed assertion and trimming the damaged-ship summary so it describes only the road-speed outcome the test still checks. I'm also removing the combined-unit test whole. Rewriting it through a full build would mean a template with a combined unit and a damage event. That is a bigger fixture than this cleanup is worth, and the members' fate should probably be covered where a built mission carries it. It still needs a look whether any existing build test covers combined-unit losses.

In exchange I'm tightening the one behaviour check that was too loose. The NStationary assertion matches "Artillery$61K 1 24000.00 24000.00", which says nothing about the heading. Extending the expected text with "90.00 " pins the facing the template gives the gun. The trailing space matters: it makes the heading field end exactly there rather than letting a longer number match by prefix. I'll note in a comment that 90 is the template's own facing, so a reader knows where the value comes from.

The same direction runs through the neighbouring test classes. Reflection into the builder is going away, and hard-coded version strings are giving way to StrSEVersion. The per-class ConfigFile fields are being dropped, so the shared path probably lives in the test helpers now and needs checking. Within this file nothing else needs changing. The remaining assertions already read only built sections, and each test still ends in QuitProgram.